Deleting a store return bill (配货入库单删除) leaves its cost lines in WangPuPH_FY behind, and it clears rows from WangPuPH_FH that do not belong to it. The delete should remove the bill's own dependent rows, so that no orphaned cost lines remain that point to a missing bill.

Right now the delete runs one batch keyed on djbh. It clears SDTHDMX, SDTHD, WangPuPH_FH and WangPuPH_SK, and returns the driver's row count for that batch. The sales-line table WangPuPH_FH does not fit a store bill. Its cost lines sit in WangPuPH_FY, and nothing clears them, so they are left behind. The store distribution order delete (SDPHD) has the same fault. The ticket delete for WangPuPH keeps FH, since those are its own sales lines, but it also needs FY added before the header goes.

I am keeping the single-batch approach and only swapping WangPuPH_FH for WangPuPH_FY. I am not adding a separate statement, so the comment and the returned count stay consistent. The count changes meaning a little: it now counts FY rows instead of FH rows. A test should delete a store bill that has SK and FY rows and check that none remain. It should also check that a WangPuPH_FH row sharing the same djbh survives.